Several job tests pass without really proving what their names claim. The starfish test asserts the player's health right after the starfish passes, but never checks what the starfish's first hit actually lands on. In the cannon test, the clam sits where the player or its own position in the shots' path could affect the outcome. The catapult test only checks the shot's height mid-flight and samples at loose times. I want these tests to pin down the intended behaviour, so that a regression in targeting, collision or timing makes them fail.

Job05 spawns a starfish at (-3, 2), waits one second, and checks that the player still has 100 health, the starfish is past x -5.5, and it has spun about 720 degrees. It then expects the "die" flag and the "starfish die" sound. Nothing confirms that the hit that starts the death is the tower. Whether the player is even in the way is left to chance. First I run "drag 0 -7 2", which probably moves the player well out of the path. After the spin check I wait another 1.5 seconds and require the starfish past x -8.5. Then I assert both values together: the player still at 100 and the CannonTower at 50. That ties the death to a hit on the tower.

In the cannon test the clam starts at (-1, 1) and moves, so its surroundings change during the wave. The player might reach it, and it could sit on the shots' line and stop them instead of being hurt. I place it at (1, 2.2) and set m_iEnemySpeed to 0. It stays put, out of the player's reach and close enough beside the shots' line to take splash. I leave a short comment so the odd coordinates explain themselves. The later asserts on the ball and the tower's "attack" flag stay as they are.

In the catapult test, sampling at 1.6 seconds and checking only y > 1 would also pass if the shot never travelled. I sample earlier, at 1.4, and also require x < -1, so the shot is caught in flight on the left side and above the line. The next wait becomes 1 second so the shot has certainly landed before I assert it is gone. The final health check stays: rNear at 10 and rFar at 30.